Boss fights break in two ways. A boss ignores the max HP the level editor sets for it, and when the section's items are hidden after a boss is killed, the boss vanishes before its death can play out. Bosses should start at the editor's HP and stay visible through their death.

When a section lays out its items, each one gets `belongSection`, then `Init()`, then `SetData(content.id)`. Only after that does `ItemOtherInfo.Instance.SetOtherInfoOfTrans` apply the editor's `otherInfo`. A boss's `Init` probably sets its current HP from `maxHp`, so it reads the prefab default before the editor value arrives. I'm moving the other-info call ahead of `Init`, so the item already carries the editor's settings when it initialises. It's worth checking that no other item's `SetOtherInfoOfTrans` handling depends on state that `Init` or `SetData` set up.

The hide loop deactivates every transform in `itemList`. That kills the boss's GameObject, and with it the death sequence, which probably runs in `BossBase.IEDelayDead`. I'm exempting anything carrying `BossBase` from the `SetActive(false)`. Skipping only bosses is narrower than adding a per-item flag. A test should spawn a boss with an edited maxHp and check that it starts at that value, then kill it and confirm it stays active while every other item in the section is hidden.